CacheManager currently does nothing. Its constructor builds none of the caches, so every cache property (manufacturer codes, legacy IDs, users, patients, deleted patients, event origins) returns null. Clear leaves stale data behind, and Dispose releases nothing. The cloud data manager depends on these caches. They need to exist from construction, empty on Clear, and free their underlying memory cache when the manager is disposed.

Right now the CacheManager constructor, Clear, Dispose and Dispose(bool) all have empty bodies. The properties such as ManufacturerCodes just return backing fields that are never assigned. Any code in CloudDataManager that goes through TransportCache will hit a null reference. Dispose can't release anything either. I'll create every cache object in the constructor. I'll also create a single System.Runtime.Caching.MemoryCache named after the class and hand it to DeletedPatients and EventOriginCache. Sharing one instance gives a single object to own and dispose, instead of one per cache. The legacy-ID caches, Users and PatientCache take no arguments, so they probably keep their own storage. Clear then calls Clear on each of the nine caches in turn.

For disposal I'll use the standard pattern. Dispose calls Dispose(true) and then GC.SuppressFinalize. Dispose(bool) returns early if the disposed flag is already set, disposes the shared MemoryCache only when disposing is true, and then sets the flag. That makes a second Dispose harmless. CloudDataManager's own Dispose will call TransportCache?.Dispose(). Calling Clear after Dispose still needs a look, because the shared MemoryCache would already be disposed. Tests should check three things: every property is non-null after construction, Clear empties each cache, and calling Dispose twice neither throws nor disposes the cache again.